When a parent node in the device tree is checked, its children are enabled one by one. Only one of those calls should carry the "true" flag, and it should be the last child. Today it lands one child early. With 8 children, the 7th gets it and the 8th does not. A root node going indeterminate partway through the cascade can also throw off the count. Separately, choosing a fluorescent ECG does not show the fluorescent settings panel. The flag should go to the final child, and fluorescent settings should appear.

In CheckECG and the matching group handler, child events that come from checking a parent are counted in updateNodeCounter. The handler gets true only when the counter equals selectedNode.Parent.Nodes.Count - 1, so with 8 children that is the 7th call, per the doc comment. Every other child call gets false. The counter is reset only by a root event, meaning Parent is null and autoCheckNode is false. The tri-state tree can raise such an event for the root while it moves through the indeterminate state during the cascade. That zeroes the counter partway through the run, and later children are counted from the wrong base. The off-by-one and the mid-cascade reset together put the flag on the wrong child.

My fix compares against Nodes.Count itself, so the last child gets true. I also skip the reset when tv_devices.GetChecked on the root returns Indeterminate, so only a settled Checked or Unchecked root event restarts the count. I could have moved the reset into the child branch, but the existing comment says on purpose that only a root event resets, so I keep that design and narrow it. I still need to confirm that the counter is incremented before the comparison. If it is, counter equal to Count means the final child. The ECG and group paths share the same logic, so both get the same two edits. The doc comment also needs updating to say the 8th call of 8 and to note the indeterminate exception.

Apart from the tree, in the ECG type switch the FLUORESCENT case hides p_emergLights and p_ledModules but never shows p_fluorescent. If another case hid that panel, it stays hidden, so I set it visible there.

A test should check a parent with 8 children and assert that exactly one handler call gets true, on the 8th child. It should assert that a root Indeterminate event in the cascade does not reset the counter, while a root Checked or Unchecked event still does. It should also assert that selecting a fluorescent ECG leaves p_fluorescent visible.